The runtime verification scripts set up races and check pit stops using bare numbers. Examples are `presentation = 1`, `pitVisit.phase == 1` and `world.view = 3`. Someone reading a scenario cannot tell that it means "cockpit presentation", "pit service in progress" or "chase camera" without looking up what each number stands for elsewhere. If those values are ever renumbered, the verifiers will quietly test the wrong thing. The scripts should state their intent by name, using the same named values the game already uses, so the screenshots and checks keep matching what they claim to capture.

Right now this verifier writes game state as raw integers. It starts races with `game.presentation = 1`, or `presentation=1` in the performance fixture. It waits for `p.pitVisit?.phase == 1` before capturing "06-pit-service". It searches `replayFrames` for the first frame whose car has `pitVisit?.phase == 1` to build the pit replay fixture. The corner-guide example sets `game.world.view = 3`. Each of these numbers stands for something, but the code doesn't say what. The capture names hint at it: "06-pit-service" implies phase 1 is the work or service phase. Nothing ties the number to that meaning, though.

The fix is to point these sites at named values. `RRGame.Cockpit` is the presentation, and another verifier already uses it (`VerifyStint035`). `RRPit.Work` is the service phase. `RRWorld.Chase` is the camera view. I could add local constants in the verifier instead, but that would only move the magic numbers somewhere else. If the game's enum-like values drift, local copies would drift out of step with them. Referring to the owning types keeps a single source of truth. I'll confirm that `RRPit.Work`, `RRWorld.Chase` and `RRGame.Cockpit` exist with the values I expect: 1, 3 and 1. The sibling verifiers also use `RRAccessMode.Veteran` in the same way, so the pattern is already established.

I'm leaving a few things alone on purpose. `game.series = 1`/`3` and `trackId` are selections of data rather than modes, so they stay as numbers. `pitVisit?.phase == 3`, used for pit exit, would benefit from a name too. I'm not sure what the matching constant is called, though, so I'll leave that comparison untouched rather than guess. That means it still needs a look later. The replay search relies on `FindIndex` returning -1 when no frame matches, and `Check(pitFrame > 0, ...)` still guards that. Behaviour must not change: the named values have to compile to exactly the same integers, or the pit loop would capture at the wrong moment or never reach service.

The other verifier files repeat the same pit scenario almost line for line, with the same pit checks, the same "06-pit-service" capture and the same replay `FindIndex`. They need the same substitutions so the copies stay consistent. A search for `presentation = 1`, `presentation=1`, `phase == 1` and `view=3` across the verifier partial classes should find any stragglers.

For testing, running the verifier should give the same output as before. "06-pit-service" should still be captured during the service phase. The pit replay fixture should still locate a frame with `pitFrame > 0`. The corner guide should still produce a recorded runoff under the chase view. The cockpit race used for the performance fixture should start as before. If any named value differs from the old literal, these checks will fail loudly: the pit fixture check, the corner-guide runoff check, or the "did not exit" check.